The auth-data-type and edit-flag enums in the V69 data objects now use shorter, consistent member names. For example, the user auth type enum has Biometric, Felica and Mifare instead of AuthDataTypeBio and similar, and the edit flag has Registered and NotRegistered instead of Set_ and Cancel. This message utility still uses the old names, so it no longer builds against the data objects. Update it to the new names without changing behaviour. Auth data sizes, the per-type copy of auth data, and the edit flags set on the address photo and program page names must all stay the same.

This utility uses the V69 enums in three places. First, it switches on userInfo.UserAuthData.AuthDataType to choose nAuthSize. Biometric data is read as 376 bytes, Felica as 8 and Mifare as 4. The two FCF types and SSFC are 272, LegicPid, MifarePid and Android are 16, and Multiple is Integer.MaxValue. Any other type leaves nAuthSize at 0. Second, once the read is done, a similar switch copies AuthData into the field for that type, such as AuthDataBio or AuthDataFelica. Multiple and unlisted types keep only AuthData. Third, the code sets edit flags. PhotoEditFlag on the address info is set only after the whole photo read succeeds. Each program page name gets one flag when the XML has a Name node and the other flag when it does not.

The problem is only naming. The members of CUserAuthData.AuthDataTypeEnum lose their AuthDataType prefix, and EEditFlag moves from Set_ and Cancel to Registered and NotRegistered. The old names no longer exist, so each reference here has to move to its new member. The logic stays exactly as it is.

I could instead add the old names back to the enums as aliases, perhaps marked obsolete, and leave this file alone. I won't, because that gives each value two names and undoes the point of the cleanup. The sequence code in the other files is already moving to the new names, and this file should do the same.

Most of the mapping is plain removal of the prefix, but some cases need care. AuthDataTypeFcfGeneric becomes FcfGeneral, not FcfGeneric. The target field is still AuthDataFcfGeneric, so only the enum member changes and the property name stays. AuthDataTypeBio becomes Biometric. For the edit flags, Set_ maps to Registered and Cancel to NotRegistered. I probably want to check that mapping against the enum definition, because EEditFlag's other members are renamed less obviously. In the sequence code, ADDorUPDATE becomes Appended and NON becomes Modified, so I shouldn't assume the names line up just by reading them. I also need to check that the underlying numeric values of the renamed members stay the same. Anything persisted or sent as a number would silently change meaning if the order had shifted.

The control flow stays the same. Multiple remains in the size switch but not in the copy switch. The Case Else branches stay empty, so unlisted types still keep a size of 0 and no copy is made. The photo flag is still set only on the success path, and on failure it keeps its earlier value. The page-name branch still sets IsEntry only when the Name node exists. Every other file in the project that uses the old member names of these enums needs the same update. The auth-device conversion and the send and delete sequences are already being updated, but a project-wide build is the real check that nothing still refers to Set_, Cancel or an AuthDataType-prefixed member.

A test should check that each auth data type still gives the same nAuthSize as before, including Integer.MaxValue for Multiple and 0 for a type not in the switch. It should check that AuthData is copied into the right type-specific field, and in particular that FcfGeneral fills AuthDataFcfGeneric. It should check that a successful photo read sets PhotoEditFlag to Registered while a failed read leaves the earlier value. Finally, it should check that page-name XML with a Name node gives Registered, and XML without one gives NotRegistered with an empty name.